Across the client, API responses are checked for success by comparing `State` against the bare number 3. Nobody reading that code can tell that 3 means success, and a change to the state values would have to be hunted down by hand. Each success check should say plainly that it tests for success.

In SceneChangeGenerationTutorial1 there are three coroutines that wait on an ApiConnect. The first parses the user data JSON. The other two set successSetGender and successSetUserName. Each of them treats only `connect.State == 3` as success. The same bare literal appears in many other places: the lobby, the shop, battle, maintenance and debug scenes, and more. That spread is the real problem. The meaning of state 3 lives only in comments and in the reader's memory.

I'll swap each literal for a named success constant on ApiConnect and keep the equality comparison exactly as it is. That way every branch, including what happens on a non-success state, behaves the same as before. I considered adding a helper such as an IsSuccess property, but that is a bigger API change, and I'd like to keep this step purely about naming. The constant has to equal 3. Files that don't import Torteza.Net will need the fully qualified name. A test should only pin down that the constant equals 3 and that each success path still runs exactly when State is 3.